Search results for tracks carry no length. DurationMs is never filled from the search response, and no readable time or spoken label exists for a track. Users, especially screen-reader users, need each track's duration shown and announced the same way the player bar shows times.

Right now SearchTracksAsync builds each TrackItem with name, artist, album name, URI and image, but it never reads duration_ms. So DurationMs stays at its default, and nothing in TrackItem turns it into text. I'll read duration_ms with GetInt64 and add two read-only properties. Duration formats the value as minutes:seconds the way MainWindow.FormatTime does, with minutes not wrapped into hours. I take the floor of TotalMinutes rather than using the Minutes component, so an hour-plus track reads 75:30 and not 15:30 or 1:15:30. TrackDisplayText gives the "Name, di Artist" phrase, so the views and the screen reader say the same thing. Computing both on the model keeps the templates free of converters.

The search test should pin down the raw DurationMs of 233000. It should also check that this formats as "3:53". It needs the exact display text, and it should cover the past-an-hour case with a fixture track whose result is "75:30". That fixture probably needs a duration_ms entry for the "partenza" query in the fake responses.